Three problems in the gift (满赠) campaign editor. When an existing campaign is opened for editing, the end date shows one day later than the campaign's real last day, because the stored end is the day after the last day. Saving as edited can then push the range out. With retail mode on, the total-quantity cap counts only loose retail stock and ignores whole units that could be split, so valid quantities are refused. The save work also updates form controls from a worker thread.

When the form loads a record for editing, it copies `Model.GiftEndTime.Value` straight into `TimeSpanGift.dtpEndDate`. The stored end is exclusive: it is the day after the last active day. So a campaign whose last day is 19 December is stored with an end of the 20th, and the editor shows the 20th. I subtract one day on load so the picker shows the real last day. The save path probably adds the day back when it writes the record. I still need to check that it does, or each edit and save would shift the end.

In `chkIsCanRetail_Click`, retail mode sets `nudTotalQty.Maximum` to `good.RetailStkQty` alone. Whole units in `StkQty` can also be given as retail pieces at `RetailRate` each, so the real cap is StkQty × RetailRate + RetailStkQty. I pass each value through `Convert.ToDecimal`, because the types of these fields may differ. If they are nullable, a null probably becomes zero and the cap falls back to loose stock. The non-retail branch stays as it is, and I update the summary comment to match.

The save handler starts a background `Thread` whose body reads and writes controls, and it only gets away with this because `CheckForIllegalCrossThreadCalls` is false. The smallest fix is to wrap the whole body in `this.Invoke` so it runs on the UI thread. Rewriting the handler to drop the thread would be a larger change. The trade-off is that the form stays busy while the save runs, but the save and cancel buttons are already disabled for that time.

A test should open a record whose end is 2026-12-20 in edit mode (`FrmType` 2). It should then assert that the end picker shows 2026-12-19.